When a report field's value sets a style such as "Action=Style|ForeColor:0,0,255" but the cell it would normally touch doesn't exist, report generation fails. It should not. The report should still be generated, and the table cell should be left alone: no shading, and its text unchanged. Templates and data come from users, and a style value that doesn't fit should not abort the whole report. A regression test is also needed so this case stays covered.

In the library's style handling, the branch that sets Properties.ForeColor to white calls SetCharacterProperties(cell.Range, Properties) with no check on cell. When the field value carries only a ForeColor style, cell is probably never assigned in that path, so dereferencing cell.Range throws and GenerateReport fails. The simplest fix is to call SetCharacterProperties only when cell is non-null. I'd rather do that than restructure how cell is resolved, because the rest of the branch seems to work and only this call reaches into cell. I still need to look at how cell gets its value in each path, to confirm that null is the only failure here.

For the test I need a way to feed custom fields. The Generate helper currently always reads Data["Fields"]. I'll add an optional Fields parameter that falls back to the JSON data when it is null, so existing callers keep working. To build that array outside the class, the nested ReportField class must be internal instead of private, since it now appears in an internal method's signature.

The new check goes in the existing compliance test. It loads the default fields and replaces the last field's value with "Action=Style|ForeColor:0,0,255". GenerateReport must still return true, which Generate already asserts. The test then opens the output and checks the last cell of the last table: it must have no shading and must still read "Within the public limits". That pins down both that nothing crashes and that the cell is left untouched.